The lobby's sub-scenes, such as the quests' scene, have no top bar, so the player's coin count is not shown there. When a done quest is claimed, its coins cannot be seen arriving. Each lobby sub-scene should show the top bar with the player's current coins.

LobbySubScene now builds the "WIN" and "Client" objects, makes each screen root under main, adds the EffectPool with its FloatingEffectPool, and hands off to LuaScene. Nothing goes under the "TOP" root, so any Lua that updates the coin label after a claim has no label to write to. I want to instantiate the TopMain prefab through AssetBundleLoader.LoadPrefab and parent it under main.transform.Find("TOP"). I pass false to SetParent so it keeps its prefab-local layout. I do this before LuaScene runs so the Lua probably finds it when it starts. If the load completes asynchronously, the timing still needs a check.

A test should open the quests. It should claim "Log in today" and check that CoinValueLabel reads "5,200". A second claim, and a claim of the unfinished "Win a match", should be refused. ActivePoint should be 10, and the server should hold Bobby's coin at 5200. The quest panel also needs its QuestSubmitInfo and QuestRewardWin pop-ups built, hidden at first.